In the automatic mode editor, changing the template or the alignment leaves parts of the UI stale. The first-label display does not refresh after a template change, and the alignment text does not refresh after an alignment change. Both should update right away so the editor matches the chosen settings.

In the template setter, AutomaticModeService.CreateNewLabelList(this) rebuilds the labels, since the template sets how many characters a label has. The setter then raises OnPropertyChanged for the template itself, StartPositionVisible and MediaTypeVisibility, and calls RefreshPreview. FirstLabel probably derives from that rebuilt list, but nothing raises a change notification for it, so its binding keeps showing the old label. The alignment setter has the same gap. It calls AutomaticModeService.UpdateAlignment(this) and OnPropertyChanged() but says nothing about AlignmentText, which probably depends on the alignment.

The fix that matches the existing pattern is to raise OnPropertyChanged(nameof(FirstLabel)) and OnPropertyChanged(nameof(AlignmentText)) next to the notifications already in each setter. The alternative of raising a blanket refresh with an empty property name would re-evaluate every binding, which is more than needed. Other properties that depend on the label list may also need notifications, and that still needs a look. A test should set the template and the alignment and assert that PropertyChanged fires for FirstLabel and AlignmentText.